The model code still leans on custom string extension helpers such as IsNullOrEmpty() called on a string instance, alongside similar JSON and unescape wrappers. We want these null-or-empty checks expressed with standard framework calls, so the code no longer depends on that helper layer and reads plainly to any .NET developer.

In this file, two spots check strings with the extension-style IsNullOrEmpty(). One guards sending a message when the visitor's CustomID or CName is missing, and it returns false with a log message. The other sits in the Visiting branch of the Status switch and sets stateCode to 3 when Operator is empty. The same pattern appears across the model and Bal code, and the JSON and Unescape wrappers are being swapped for Newtonsoft and Uri.UnescapeDataString as well. So this file only needs its share of that cleanup. I will use string.IsNullOrEmpty with the same arguments. I will not switch to IsNullOrWhiteSpace, because that would change which inputs take these branches.

The helper probably behaves the same for null and for "", but I should confirm its body treats null the same way before relying on that. If it trimmed whitespace, this swap would quietly change behavior. A test should check that a null or empty CustomID, CName or Operator still leads to the early return or to stateCode 3, and that strings that are not empty do not.